In the method that builds the root folder collection for the standards tree, the local variable holding the root node is named `user_folder`. That node is not a user's folder. It is the main database node, either a `MainDB` for local files or a `MainDBServer` for the server. The misleading name makes the tree-building logic harder to follow and easy to misread when maintaining it. Rename it so it says what it holds, with no change in behavior.

The method creates a `rootFolders` collection and declares one root `Item`. When `DbContext.Mode` is `QuaraVelDbContextMode.Local`, the root is a `MainDB` named with the local database version. Otherwise it is a `MainDBServer` with a fixed server name. That root is added to `rootFolders`, and every standard goes under it through `AddFolder`. In the first branch these come from `users_standards`. In the other branch they come from globalized standards, and the one whose number matches the preferred `GlobalizedLocation`, compared case-insensitively, is expanded. The variable is called `user_folder`, which suggests a per-user container. It is really the main database node. The confusion grows because a nearby loop variable is `users_standard`, so "user" already means something else in this method.

I'll rename the variable to `mainDBfolder`. The name matches the `MainDB`/`MainDBServer` types it holds and stays close to the existing naming style. The rename covers the declaration, both assignments, the `rootFolders.Add` call, and the three `AddFolder` calls. The variable is local, so nothing outside the method depends on it. Nothing else changes: not the types created, not the branch conditions, and not the expand flags passed to `AddFolder`. No new test is needed. Any existing test of the tree should still see one root node in `rootFolders`, with the same children and expansion state as before.